Importing line supports with spring stiffness values breaks or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The same exchange file reads correctly on an English-locale machine and incorrectly, or with a parse failure, on a German or French one. Stiffness X, Y, Z and Rx need to read the same way on every machine, whatever the user's locale, so that structural models are not quietly corrupted.

The line support definition maps columns 10 to 13 (Stiffness X, Y, Z, Rx) to setters that call double.Parse(val.ToString()). Both calls use the current thread culture. A value like "1500.5" from the file therefore fails or is misread under a culture whose decimal separator is a comma. If val is already a boxed double, the round trip through ToString and back also depends on culture and can lose precision. The file format is culture-neutral, so the parse should be too.

I'm switching each setter to Convert.ToDouble(val, CultureInfo.InvariantCulture) and adding the System.Globalization using. Convert.ToDouble takes the object directly. A numeric val converts with no string round trip, and a string val parses with the invariant format. One edge case: Convert.ToDouble returns 0 for null, where double.Parse(null.ToString()) would have thrown. I accept that, but I should check how empty cells reach this setter. The RX setter above uses GeneralDefinitions.ParseSupportCoordinationType, which does not parse numbers. Other ParamDefinitions of type Real in sibling definition files probably use the same double.Parse pattern and should get a look. A test should set the current culture to one with a comma separator, such as de-DE, feed "1500.5" and a boxed double into each of the four stiffness setters, and assert that the exact values come back.